The job tests repeat the same steps in several test classes: scene path constants, parsing an XML node, turning a voxel into a screen point for the Player's commands, closing the startup ad, opening the catalogue, closing the tutorial, and finding a model's tile. Each class has its own copy. When a path or a step changes, every copy has to be edited, and the copies already differ a little. The shared test helper should provide these steps once, so every test class uses the same behaviour.

Right now the helper's Tap works out the voxel's screen position with Camera.main.WorldToScreenPoint, formats it with CultureInfo.InvariantCulture, and hardcodes " Canvas/PainterUI/TouchPanel". The job test classes each declare their own path constants, among them Touch, Tools, Top and Rows. JobTests1 and JobTests2 also each have their own at() formatting and their own boot-ad and tutorial handling. Model(id, attributes) parses the XML inline. Nothing lets another test parse an arbitrary node. Nothing builds a small 1x1 model that has a file attached.

In the helper I pull out a Node(xml) function and have Model call it. I add a second Model overload. It makes a 1x1 catalogue entry named name+id, and its source file name is the lowercased name+id, written through WithFile. I add ScreenPoint, which goes through GameSession.PointText, so the number formatting lives in one place. Tap then uses ScreenPoint and ScenePaths.TouchPanel. That drops the System.Globalization import here and in the job tests.

TouchPanel probably has to keep its leading space the way the old Touch constant did, because the command is built by plain concatenation. That needs checking against ScenePaths. I also have to confirm that PointText uses invariant culture, because a comma decimal separator would break the command parser. The job test classes switch to a `using static` of ScenePaths and to the session helpers CloseStartupAd, OpenCatalogue, CloseTutorial, Tile and Text. The existing job tests should still pass unchanged in behaviour, in particular the taps that paint voxels and the stress-test child count under ItemsParent.